The Pure Component Data form maps the wrong property code to the list of properties. Selecting the fourteenth entry gives UNIFAC instead of its normal temperature-dependent property, and the UNIFAC and SAFT bond entries sit one position too early. Each list entry should request the data it names.

In frmPureCompData, the handler for lstProperties turns the selected index into DataTypeStr. Index 0 gives an empty string. Indices 1 through 13 look up TDepPureCompPropCodes. Index 14 gives "UNIFAC" and index 15 gives "SAFTBOND". The list now holds one more normal property ahead of the two special entries, probably because the code table gained an entry. Without a fix, the new property at 14 is read as UNIFAC, and the UNIFAC entry asks for SAFT bond data. The fix is to widen the normal range to 14 and move UNIFAC to 15 and SAFTBOND to 16.

I keep the hard-coded bounds rather than deriving them from the table's length, to stay in line with how the rest of the form is written. I still need to check that TDepPureCompPropCodes has a valid entry at index 14 and that the items in lstProperties really run in this order. A test should select indices 13 through 16 and confirm the property code, then "UNIFAC", then "SAFTBOND".